GetSymPoints crashes on very short weld segments. For a horizontal line from (0,0) to (5,0) it throws instead of returning no symbol points. A segment too short to hold any symbols should give an empty list, as a 15-unit one already does, so drawing doesn't fail.

GetSymPoints asks GetCount for the number of symbols between bp and ep, then creates the result list with that number as its initial capacity. A List with a negative capacity throws ArgumentOutOfRangeException. So GetCount probably returns a negative value when the segment is shorter than the symbol spacing, as with a length of 5. At 15 it presumably returns zero, which is why that case already yields an empty list. Count is only a capacity hint here, so I can simply use the parameterless constructor. I could clamp Count to zero instead, or change GetCount, but other code may rely on GetCount's raw value. That would need a look first, and the capacity gives no real benefit anyway.

I also need to confirm that any loop bounded by Count adds nothing when Count is negative, so the method returns an empty list rather than stray points. A test should assert that (0,0)–(5,0) returns empty. The existing horizontal, vertical and slanted cases should keep their current outputs.